When a VPN connection is restarted quickly, the tunnel started by an earlier Connect call can end up watching the cancellation token of a later call. It then cannot be stopped reliably, or is stopped by mistake. Each connection run should stay tied to the cancellation it was started with.

Connect creates a new CancellationTokenSource and stores it in the _cancellationTokenSource field. Because Run blocks until the tunnel ends, it starts the tunnel on a worker thread and returns. Inside that worker, _connector.Run reads _cancellationTokenSource from the field when it starts running, not when Connect created the source. If another Connect, or code that resets the field, replaces the field before the worker reaches that line, the first tunnel gets the wrong source. Cancelling the old connection then misses it, and cancelling the new one may kill both.

I'll put the source in a local variable first and then assign it to the field. The worker's closure captures the local, so each run keeps the source it was created with. Other code can still cancel through the field as before. Locking would be heavier and would still not pin down which source a run owns. A test should start two connections back to back, with the connector stubbed, and check that each Run call gets its own distinct source.